The helpers that bring a test into a running game are private to single test classes. Only HouseTests can boot and load the Mansion as the menu's Play does, and only CoopTests can host a co-op run and start it from the lobby. Any new test class that wants a solo run or a hosted co-op run has to copy one of them. I want every test to be able to reach either kind of run the same way, from one shared place, with no duplicated setup.

Right now HouseTests has a private static StartRun. It boots, loads GameManager.MansionScene, runs 30 frames and asserts that the state is Playing. CoopTests has a private static HostARun and a FreePort helper. HostARun boots, runs an optional hook, starts a host on a free UDP port, picks slot 0, readies the host, starts the run, and asserts that CoopRun is spawned before returning NetPlayer.Of(0). Both classes already derive from GameTest, and GameTest already owns Boot and Frames. So the natural home for these helpers is the base class, as protected statics.

Moving them is almost verbatim. GameTest needs new usings for UnityEngine.SceneManagement, Husk.Core and Husk.Net. The header comment should now say the base can give either a single-player run or a co-op run hosted in this process. FreePort can stay private to the base, because only HostARun uses it. I could have made a separate co-op base class, but a solo run and a co-op run are both just ways to enter the game. One base class with both helpers keeps the hierarchy flat.

After the move, the old copies in HouseTests and CoopTests must go, or they would hide the base versions. I should check whether those files still need their SceneManagement or Husk.Net usings for other code. The existing tests in both classes are the check here: they should still pass unchanged when they call the inherited helpers. Test parallelization is disabled for the assembly, so sharing static helpers adds no new race.